The IJobEntityBatch job structs nested inside our systems (AttackSearchSystem, SquadsSystem, the skill, construction, fight and save/load systems and others) are private, or default to private. Code elsewhere in the same assembly therefore cannot name them. We need every one of these job types reachable by type from within the assembly, without changing what any job does or how it is scheduled.

Today each batch job is a nested struct declared private, or with no modifier, which also means private for a nested type. In AttackSearchSystem that covers AttackSearch_PopulateUnitsMap_Job, Attack_Search_InconsistentStateCleanup_Job, AttackSearch_PopulateBuildingsMap_Job and the partial AttackSearchJob. Nothing outside the declaring system can refer to them. The fix is to make them internal rather than public, so they become visible across the assembly without becoming part of any outward-facing surface.

AttackSearchJob is split across several partial declarations, and C# rejects parts that declare conflicting accessibility. So every part has to move to internal together, not just this one. The nested CurrentInfo and the job fields keep their current accessibility; only the job type itself needs to be nameable. BuildDrawTrapJob is nested one level deeper, so its reach is probably still limited by its enclosing type, which needs a look. Behaviour, Burst attributes and safety attributes stay the same. A test should reference each of these job types by name from another class in the assembly and confirm it compiles, and the systems should schedule exactly as before.